The phone contact list has two display problems. When a row is scrolled away and reused for another contact before a remote photo finishes downloading, the late photo lands on the wrong contact, so for example Clara can end up showing Ben's picture. Also, a contact who belongs to more than one group should still appear exactly once under "All contacts". Both need to hold, and both need tests in the phone contacts suite so a regression shows up.

Today each bind of a row with an http or https photo starts a new ThumbGen aimed at that row's ImageView. Nothing tracks which task belongs to the row's current contact. Once the adapter recycles the view for someone else, an older task can still finish and write its image into OnPostExecute. I plan to record the newest task in the ImageView's Tag inside the ThumbGen constructor, and have OnPostExecute return early when the Tag no longer points to itself. Every bind will clear imgv.Tag first, so a row rebound to a contact with no remote photo also disowns any pending task. I prefer this to cancelling tasks because it needs no bookkeeping of running tasks, and the last bind always wins.

The test for this binds Ben Carter's row through Phone.List.Adapter.GetView, then rebinds the same view to Clara Diaz before the download lands. After Phone.Wait, the ImageView must still show "head", not Ben's photo.

For the grouping case, the test makes Ben a member of a second group. It creates "Family" with Main.AC_InsertGroup, then inserts a GroupMembership data row against Ben's name_raw_contact_id. The group list should read "All contacts", "Family", "Friends". "All contacts" must list Anna Berg and Ben Carter once each, and "Friends" must be unchanged. The "All contacts" query probably produces one row per membership, so it still needs a look. The test opens item 0, backs out, and then opens item 2, because Family now sits at index 1 and pushes Friends to 2.